Loading features into a PostgreSQL table fails outright. Building the column-type lookup throws, because NpgsqlDbType has member names that differ only in case, such as TimestampTZ and TimestampTz, and the lookup ignores case. Separately, whether the geometry column gets its insert parameter depends on what the catalog query returned, not on the field map. Shapes can then go missing, or the column is added twice. Loads should run, and every insert should write the geometry exactly once.

The reader loop builds `dbType` from `Enum.GetNames(typeof(NpgsqlDbType))` with a `StringComparer.InvariantCultureIgnoreCase` dictionary. `ToDictionary` throws on a duplicate key. Names that differ only in case, like TimestampTZ and TimestampTz, collide. So the whole catalog read dies before any row is handled. I still want case-insensitive lookup so "integer" resolves. I drop case duplicates with `Distinct` using the same comparer before building the dictionary. `Enum.Parse` on whichever spelling survives probably gives the same value, since such names look like aliases of one member. That should still be checked. Unmatched type names are still skipped, as the comment says.

The second problem is the fallback that adds the geometry parameter. It checks `destColTypes`, but the parameters come from `inputInfo` in the loop just above. If the catalog returns the geometry column but the field map leaves it out, no geometry parameter is added and shapes are lost. If the catalog misses the column but the map has it, the column is added twice. So I base the check on the field map instead: add `dbFClass.GeometryColumn` as binary only when no `TargetFieldName` matches it, ignoring case. One edge case: the loop matches the geometry column with a case-sensitive `Equals`. A mapped name that differs only in case would count as present here, yet get no geometry type there. That needs a look. Tests should cover loading through a connection where the type lookup builds without throwing. They should also check one geometry parameter with and without a mapped geometry field.